In the method that builds the list of an introducer's orders, each row is copied into an ExpandoObject held in a local named `list1`. That name reads like a second collection next to `list`, which it isn't. Each entry should have a name that says it is a single order. Behaviour and the returned field names must stay exactly as they are.

The loop walks `dtOrder.Rows`. For each DataRow it creates a dynamic ExpandoObject and copies nine columns into it: 订单号, 订单类型, 客户姓名, 客户性别, 客户电话, 套系名称, 套系价格, 接单人 and 欠款. Each value goes through ToString().Trim(), so a DBNull ends up as an empty string. The object is then appended to `list`. The trouble is the name `list1`. Sitting next to `list`, it suggests a nested list or a second collection, when it actually holds one order's fields. I'll rename it to `orderEntry`. That names what it is, and it doesn't clash with `item`, the DataRow. I'm deliberately not turning the ExpandoObject into a typed class, and I'm not renaming the Chinese property names. Callers probably read those members dynamically by name, so changing them would break consumers I haven't checked.

The rename is local to the loop body, so nothing outside the method needs to change. The existing comments about trimming and empty lists are still accurate. A regression test should check three things. For a table with rows, the returned list has one entry per row, each with the same nine trimmed members. A DBNull column still comes back as an empty string. An introducer with no orders still gets an empty list.